When a flat data source has a percent-of-total measure next to its underlying sum, and some row has no sales of a given product, the percentage for that product does not come out correctly. Cells where data does exist should still show their correct share of the total. Empty intersections are normal in sparse sales data, so the measure is unreliable on real data until this works. A regression test should show that, for Region rows and Product columns, North's Tea percentage is 31.25.

When the flat data aggregation builds totals for a composite aggregator's parts, it loops over each part. It looks up that part's result for the current coordinates. If a result exists, it takes the value. Then it always calls partAggregator.Evaluate(total, partResultValue), even when no result was found. For a row with no sales of some product, that passes an absent value into Evaluate. This probably either throws or poisons the running total, so the denominator for the percentage is wrong or never produced. The same pattern appears in two places: one reading partResult and one reading aggregationResult. Both need the same treatment.

The fix I prefer is to move the Evaluate call inside the null check, so a missing cell adds nothing to the total. I could instead make every aggregator's Evaluate tolerate a null value. But that would spread the concern into each aggregator implementation. Skipping at the one place that knows the cell is absent is narrower. The running total keeps its starting value if no part contributes. The totals dictionary is still filled per partIndex as before.

The test builds a cube over Sale with a DoubleSumAggregator on Amount and a PercentOfTotalAggregator wrapping it. Rows are Region, columns are Product, and the measures are Amount and Percent. It waits until the column axis has enough tuples to locate the Tea/Percent column. It then checks that the first row is North and that its Tea percentage is 31.25, which pins the total down exactly rather than only checking that no error occurs.